The shared utilities now live under the `Utils` namespace, no longer `Game.Utils`. Tutorial chapter files still import the old namespace, along with a localization namespace they no longer need, so they fail to compile. These chapters need to build again without any change in behaviour.

Right now this tutorial chapter imports `Game.Utils` and `Game.Utils.Localization`. With the helpers moved under `Utils`, those imports no longer resolve. I'm switching the import to `Utils`. The localization import seems unused here, so I'm dropping it and not pointing it at a new location. The state constructor also passes `item.trigger` straight into `TimerTrigger.TimerTriggerState`. Probably `trigger` is now typed as the base trigger and no longer as `TimerTrigger`, so that call stops compiling. I'm adding an explicit `(TimerTrigger)` cast. It matches what the chapter actually stores and avoids a wider change to the trigger hierarchy.

The sibling chapters `UnlockAutoblocksChapter` and `UnlockBasicTracksUpgradeChapter` need the same import swap and cast. Many other files also move from `Game.Utils` to `Utils` or lose stale imports. The cast throws only if a chapter ever holds a non-timer trigger, and I still need to confirm that it can't. A test should save and reload a `TryWocModeChapter` and check that `hasPlayedWocMode`, `wasOfferNarrationPlayed` and the timer state survive the round trip.